In the controller, the two places that decide whether to set ShowVDA and ShowVDASUs read the "CommonSUVerifySuLabelsCardCodes" setting into variables named cc and ccs. Those names say nothing, and a reader has to trace them back to see that one is the raw setting string and the other is the list of customer codes. I want clearer names so the logic is readable at a glance. Behaviour must not change.

Both blocks do the same thing. They take the raw string from CustomConfiguration.ReadValue("CommonSUVerifySuLabelsCardCodes") and split it on semicolons with RemoveEmptyEntries. Then they check, ignoring case with InvariantCultureIgnoreCase, whether the result contains the bill's CardCode. The first block sets bi["ShowVDA"] from that check alone. The second also requires the CommonSUVerifySULabels boolean before it sets bi["ShowVDASUs"]. The trouble is only naming: cc and ccs look like abbreviations for something, maybe credit card, rather than "the setting" and "the parsed codes". The comment next to the first block already explains the semicolon format, so better names finish the job.

I'm renaming cc to cardCodesSetting, which is the unparsed value, and ccs to cardCodes, which is the split array. That matches the existing cardCode local and makes the Contains call read naturally. I could pull the read-and-split into a shared helper, since it is duplicated. But this is meant to be a pure rename with no shift in behaviour, so I'll leave extracting it for a later change. Everything else stays as it is: the split options, the comparer, the null check on lpl, and the true/false branches. Both variables are locals inside their own blocks, so nothing outside them refers to these names and no other file needs touching. Any existing tests for ShowVDA and ShowVDASUs should pass unchanged. Worth pinning: "C1;;C2;" yields two codes, and a match ignores case.